Paging scroll views interfere with each other. Every pager shares one current page, so the page reached in one list carries over to others. Swiping a one-page list, such as the reward list, while the chapter pager sits on its second page breaks the swipe. Each pager should track only its own pages. Separately, the "page change stopped" notification can take many frames to arrive and then repeats every frame while the view stays still. It should fire once per page change, when the view settles on its page.

The current page `index` is static, so all ScrollPage instances read and write the same value. In OnEndDrag the threshold is `1/(3*(pages.Count-index))`. That is integer division, so it is 0 whenever the divisor is positive. The existing comment claims it becomes 1/3 with one page left, but 1/3 in integers is still 0. When another pager has pushed the shared `index` up to this pager's page count, the divisor becomes zero and the swipe throws instead of paging. The fix is to make `index` an instance field. I am not clamping a shared value: a shared page number across unrelated screens is meaningless to begin with. I'll also correct the comment so it says the check only asks that the scroll position be past the start.

In Update, the Lerp toward `targethorizontal` only approaches the target. The exact `==` test may need many frames to succeed. Once it does, OnChangePageStop fires on every later frame that stays on target. Comparing with a tolerance such as Mathf.Approximately would still fire every frame. Instead, when the position differs from the target by less than 0.001, I snap it exactly onto the target and fire then. From the next frame the values are equal and the condition is false, so the callback fires once per settle. Subscribers of OnChangePageStop probably relied on the repeating call and still need a look.

The test should open the rewards dialog while the chapter pager is on its second page. It then begins and ends a drag on the one-page reward list and checks that the flow carries on normally without an exception.